In this workflow API controller the private field names do not match the interfaces they hold. The field named for the user transaction actually holds the user services transaction, and the real user transaction sits under a "component" name. A comment in the constructor warns readers not to swap them. This is a trap for anyone editing the controller, since it is easy to call the wrong dependency. Each field name should match its interface so the warning comment is no longer needed. The endpoint that disables users should behave exactly as it does now.

Right now the controller keeps the injected IUserServicesTransaction in a field called _userTransaction, and the injected IUserTransaction in a field called _userComponent. The constructor carries a comment explaining that userTransaction goes into _userComponent and that _userTransaction is the services transaction DisableUsers relies on. So the only thing keeping readers from calling the wrong dependency is a comment. Most other fields in the list follow their interface names, such as _emailServicesTransaction and _billingServicesTransaction. These two are exceptions, and that is the cause of the confusion.

I could keep the names and make the comment stronger, but that leaves the trap in place. I'd rather give each field the name of its interface. IUserServicesTransaction becomes _userServicesTransaction, in line with its siblings. IUserTransaction becomes _userTransaction. With the names matching, the constructor comment can go. One risk is that the name _userTransaction stays in use but now means a different type. If I rename only part of the file, a leftover call could still compile and quietly go to the wrong object. The two interfaces probably do not share member names, but that still needs checking.

That means I need to check every use of both old names in the file, not just the assignments. The user-disabling endpoint calls AutomatedDisableUsers on _userTransaction today, and it has to point at _userServicesTransaction afterwards. Any method that used _userComponent must now use _userTransaction. Any other use of the old _userTransaction must move to _userServicesTransaction. I'll search the whole controller for both identifiers before I'm done. The fields are private, so nothing outside the class should be affected. The constructor's parameter names stay as they are.

For tests, the key point is that the disable endpoint still calls AutomatedDisableUsers on the IUserServicesTransaction mock, passing ApiUserInformation. The HTTP status should still mirror result.Status. A test with separate mocks for the two interfaces, checking that the IUserTransaction mock gets no call from this endpoint, would catch a mix-up between the two fields.